When a product route result is recorded, flushing a BOM component that has no route step, or one whose item is no longer in the item master, currently crashes with a null reference. Such a component should instead draw stock from the given warehouses. If it cannot be covered, it should fail with the usual shortage error, and no lots should be changed.

In this stock-out path I filter ItemStockMaster by quantity over zero. Then, for any item type other than 10, 20 or 40, I narrow by the last route step's CodeAttr01 or CodeValue and by the warehouse list. The code dereferences itemInfo.ItemType and lastRouteInfo.CodeAttr01/CodeValue directly. When the component's item record is missing, itemInfo is null. When there is no preceding route step, lastRouteInfo is probably null too. Either case throws before any stock logic runs.

My fix is null-conditional access. A missing item then compares unequal to "10", "20" and "40" and falls into the narrowed branch, and a missing route step just skips the attribute filters, so only the warehouse list applies. The inner uses of lastRouteInfo are reached only after the IsNullOrEmpty check passes, so they are safe. I prefer this to an early guard because it keeps one code path. A test should show that a type-30 component with no step is drawn from the given warehouse, and that a deleted item yields [PP0071-01] with the lot quantities unchanged.